When saving edits in this form, rows that fail to save are silently ignored. The user sees the success message if any row succeeded, or nothing at all. A save with failures should show an error message instead of success. Afterwards the grid should reload so it matches what is actually stored.

Right now the save routine takes table.GetChanges(), loops over the changed rows, and counts a row in n only when its save reports success. After the loop it shows message 5003 if n is above zero. A row whose save fails is skipped without a trace. So a partly failed save still looks like a success, and a save where every row failed gives no feedback. The grid also keeps showing the edited values even when they were never stored.

I'll keep a second counter for failed rows in the else branch of the existing success check. The failure message, 5004, takes priority over the success message, because one failure makes the whole save untrustworthy. I'll also call InitData() at the end, so every path that does not throw, including no changes at all, reloads from the source. I still need to confirm that 5004 exists in the localization data. A test should check that a mix of good and bad rows shows 5004, not 5003.